The MFU family tests run the scope check once for nearly every MFU form type, even though the forms reach the graph by only two routes. That repetition makes the suite longer without covering anything new. I want one case per route, one 8-channel and one 4-channel, so the suite stays lean and a failure points at the route that broke.

Right now CapturedDataEndsInTheGraph runs for MFU_7_1, MFU_7_2 and MFU_SE_7_0 through SE_7_4 with 8 channels. It also runs for MFU_LWL_7_0, LWL_7_1, SE_7_5 and SE_7_6 with 4 channels. The comment above it already names the two routes. The 8-channel scope takes its replies from the forms' decoders, and the 4-channel one takes them from mod_Events. Every type in a group walks the same path, opens its own form, and checks the same value: "100" in the last channel ends in the trace as 1,375 V. I keep MFU_7_2 for the 8-channel group because it is the form the other MFU tests already treat as the reference. I keep MFU_SE_7_6 for the 4-channel group.

The same trimming goes through the sibling test files. There the shared type list is being dropped, and SE_7_1, whose supply channel differs, keeps its own row, though the forms whose clock label shows "15:30:45 14.12.2026" do not keep a row. One thing still needs a look: whether any of the dropped 8-channel forms has its own decoder behaviour that this check would have caught. The two remaining rows must still check both channel counts and the value that lands in the trace.